The griffon client shape test only checks one rolled marking combination. Any other wing, eye or spots variant could end up on a face that points at a texture name the entity's client textures don't declare. That shows up in game as missing or garbled textures. The test should prove that every face in the tesselated client shape references a declared texture, across all marking variants.

Today the G3 test spawns a tamed female griffon and sets one set of markings. It then asserts specific resolved textures: the wing face gets "fswgriffonwingtip3", and the feather overlay gets "fswgriffonspotseye2" with UV 0,0,16,16. That confirms the overlay logic picks names, but not that those names, or those for any other variant, exist in client.Properties.Client.Textures. A typo or a gap in the texture declarations for some wing index or eye/spots combination would pass unnoticed. I'm keeping the existing assertions and extending the same test, renaming it to say it also checks declared textures.

I'll take the client-side entity from the host and loop the wing key from 0 through 14. Eye comes from (variant - 1) % 6 + 1, and spots is on for variants above 7, so one pass touches many combinations. For variant 0 the eye expression gives 0 under C# remainder semantics. Each iteration I sync the host and walk the tesselated shape's elements recursively, including children, with a local helper that treats null child arrays as empty. I skip null resolved faces, then assert that every face texture is a key in the declared texture dictionary. This needs System.Collections.Generic for the IEnumerable helper. The test pins down that no variant resolves to an undeclared texture.